When the DES encrypt or decrypt helpers in the payment gateway fail, for example with a too-short merchant key or the wrong key, they quietly return the input string unchanged. Callers then send or parse plaintext or ciphertext as if it were valid. These failures should surface as a cryptographic error.

Right now both helpers wrap their work in a bare catch that returns EncryptString or DecryptString as-is. A bad key or a bad padding block therefore looks like success. CreateResult can emit unencrypted data, and GetBusinessData can hand raw base64 to the deserializer. I'll keep the try/catch, but the catch will rethrow as a CryptographicException that wraps the original error as its inner exception. That gives callers one exception type to handle, and the cause is kept. I'm not returning null or an empty string, because that would just move the silent failure somewhere else.

While I'm in there, I'll add using to the DESCryptoServiceProvider, the transform and the CryptoStream so they get disposed. The tests should pin two cases. First, CreateResult with Key[..16] throws CryptographicException. Second, decrypting with a key that has every 'v' replaced by 'x' also throws. That second case probably fails on PKCS7 padding, though it is worth confirming that GetBusinessData does not catch and swallow the exception first.